The menu ids in EGameMenuId are being renamed to a grouped scheme: main-menu screens take a MainMenu_ prefix and the confirm popup becomes StandardPopup. This test still asserts against the old MenuMainMenu name. It has to use the new base-menu id so the suite builds and keeps checking that Escape does nothing on the main menu.

Today the test steps the scene, checks that the actual menu is the main menu by comparing against EGameMenuId.MenuMainMenu, and checks that time scale is 1. It then presses Escape and checks that the menu has not changed, since nothing sits below the base menu. The enum members are being renamed, probably with the same underlying values. The menu manager's back handling and the IsActualMenu helpers will compare against MainMenu_BaseMenu, MainMenu_GunSelect, MainMenu_LevelSelectMap and MainMenu_ShopMenu. The scene builder will register the main menu, and set baseMenuId, with MainMenu_BaseMenu.

The only edit needed here is to point both assertions at MainMenu_BaseMenu. The test's meaning stays the same: the start screen is the base menu, and Escape on it is a no-op. I keep the (int) casts because GetMenuId returns an int. Other tests in the project that use the old names need the same rename. I will search the project for any leftover references to the old member names.